Removing a state from the finite state machine can silently change which state is current. Removing one that sits before the current state makes the machine jump to a different state. The name-based removal can even empty the machine. Removal should keep the current state in place, and the machine should never lose its last state.

Both RemoveState overloads take the matching state out of m_states but leave m_currentStateIndex untouched. When an earlier state goes, every later state moves down one place, so the index now points at whatever followed the old current state. When the current state is the last element and is removed, the index points one past the end. The ID overload already refuses to remove the final state. The name overload has no such check, as its own comment admits, so it can leave the list empty.

I'll give the name overload the same guard that returns early when m_states.Count is 1. In both overloads, before the Remove call, I'll decrement m_currentStateIndex if the removed state's index is below it, or if the current index is the last slot. The check has to run before removal, while Count still includes the state being removed. The two conditions share one decrement, so removing an earlier state while the current one is last still shifts the index only once. If the current state itself is removed from a middle slot, the index stays where it is and lands on the next state.

The break after Remove must stay, because both loops are foreach over the list being modified. A test should add a second state, advance to it with Update, remove the first state by ID, and assert that CurrentState is still the second one. A matching case for removal by name would be worth adding too.